The test of the paused-run resume dialog no longer matches how the title screen behaves. Choosing No on the "return to the dungeon?" prompt now opens a second prompt asking whether to give the run up. Only Yes on that prompt discards the run, and the title then needs its start tap again before the room opens. The test still expects a single No to discard the run and reach the room. It should walk the real flow, so that resume and discard stay covered. The unfinished last-floor and death scenarios should come out of this file.

The resume test boots on saved data of a paused run through `RebootToResumeDialog`. That helper waits for `TitleIdleState`, taps the start point and waits for a window. The first reboot then picks Yes and checks that the run is back on floor 1 of Dungeon_101. The second reboot sends `OnSelectNo` through `PressUntil` until `HasIncompleteDungeonID()` turns false, and then waits up to 600 frames for `RoomIdleState`. That second half rests on No discarding the run at once, which the game no longer does. No now brings up a confirmation window, so the incomplete-dungeon flag never clears and the `PressUntil` condition is never met.

I rewrite the No branch to follow the game's steps. I send `OnSelectNo` once rather than pressing it repeatedly. If I kept repeating No, it would probably land on the confirmation window too, and there it most likely means "keep the run", so I would be testing the wrong path. After a few frames I wait up to 300 frames for `WindowShown` to report the second window. Then I press `OnSelectYes` until the incomplete-dungeon ID is gone. Discarding probably drops the player back on the title and does not go straight to the room, so I press the start tap until `RoomSub()` reads `RoomIdleState`. The existing `Assert.Null(GameState.GetInstance())` stays at the end. It checks that no game state survived the discard. The comment above the test should also say that No is confirmed.

There is a timing edge case. The first window has to close before the second opens, and `WindowShown` might report true for either of them. That is why I let 10 frames pass before waiting for a window again, so the check more likely sees the confirmation window and not the one being dismissed. The Yes press in `PressUntil` also repeats until the flag clears. Even if the first send lands during a transition, the test does not fail on it.

I also take out tests from this file that do not fit the resume scenario. `DeathThenGameOver` has an empty body inside its `using`. It only asserts what `BootToDeath` checks along the way: the first drag reaches floor 2 in `GameDragLineState` and the second ends in `GameContinueState`. Its name promises a game over that it never reaches, so it reads as unfinished. The `Drag` helper and `BootToDeath` exist only for that test, so they go with it. `ClearingTheLastFloorEndsTheRunWithTheBigReward` jumps floors with `DebugFloorClear` and checks the big reward and the return to room idle. I drop it from this file too. Whether that coverage belongs somewhere else still needs a look. `DungeonRunTests.BootToRun` is still used by the code before the reboot, so it stays.

The diagnostic log tails, `game.log.Substring(game.log.Length - 3000)`, come out of the window assertion in `RebootToResumeDialog` and out of the `GameDragLineState` wait after Yes. `Substring` with a negative start throws when the log is shorter than 3000 characters. A short log would then hide the real assertion failure behind an exception. The plain booleans keep the failures readable, and the new assertions in the No branch use the same plain form.

What the test should pin down after this: Yes on the first dialog restores floor 1 of Dungeon_101 in `GameDragLineState`. No does not discard anything by itself but opens a confirmation. Yes there clears the incomplete dungeon. A start tap on the title then reaches `RoomIdleState` with no `GameState` left.